RestResult can currently be built in several inconsistent ways: with no arguments and its completion flag set afterwards, with only a status code, or with a status code and data. This leaves objects that are half set up and makes it unclear what an unset result means. We want one way to build a RestResult, with the status code and the data always given together. Every service that creates results, including the placeholders in the controller and revalidation service methods, needs to keep working, and each method must still return exactly what its transceiver call returns.

In this service class, every public wrapper follows the same pattern. It creates a local RestResult, usually with the parameterless constructor followed by `result.OperationCompleted = false`, and then at once replaces it with the awaited result of a private call such as GetControllerJobsStatus, SendKRLData or ConfirmRevalidatedKeysController. The comment in ClearExecutedJobsFromController states this directly: the local result only supplies a default and is always replaced by the transceiver's result. The placeholder's contents never reach a caller.

The problem is in how these objects are built. RestResult is being reduced to a single constructor that takes a status code and data. Once that happens, the parameterless form these wrappers use no longer fits. I am not counting on assigning OperationCompleted after construction either. In another service, the status-only constructor on failure paths is moving to the two-argument form with `default` as the data, so this file has to follow the same rule.

The smallest consistent fix is to build each placeholder as `new RestResult<T>(default, default)` and drop the separate assignment. I considered removing the placeholders and writing `var result = await ...`, which the code arguably invites. I am keeping the existing shape for now because it keeps this edit mechanical and leaves every method body otherwise the same. Whether the placeholders should go entirely can be a separate cleanup. GetJobStatusesFromController never set OperationCompleted, so it only needs the constructor change.

One point needs care. The old code set OperationCompleted to false explicitly. With the new form, whatever OperationCompleted reports for a default status code depends on how RestResult works that out, and I still need to check that. Because every placeholder is overwritten before anything reads it, the difference cannot be observed here. For the list-typed results, `default` data means null. That matches the failure path in the other service, where the comments say data stays unset and callers must check the status before using the list. That same file notes that a successful response with no body leaves Data null, and that the list copy then throws ArgumentNullException. This change does not touch that behaviour.

Other code has to move with this. Every remaining caller of the removed constructors across the project needs the two-argument form, so I need to search the whole solution rather than rely on the compiler pointing out one file at a time. In a database transceiver, the bare `Types.DatabaseParameterFieldType` references are being fully qualified as `Managers.Database.Types.DatabaseParameterFieldType`. That is probably because the short name no longer resolves unambiguously after related changes, but I should confirm the cause rather than assume it.

Tests should confirm that each wrapper returns exactly the transceiver's result, meaning the same status code and data, for both success and failure. They should not leak the placeholder. On the certificate and wall status failure paths, a test should check that the returned result carries the failing status code with null data. A build of the whole solution is the main guard that no old-style construction is left.